The project no longer builds. The hero intro calls `heroAnimation.Play("Idle", true)`, which the hero's Spine controller cannot take. Several enemy actions call `PlayOnce` with argument names or argument counts that its signature does not accept. The code needs to compile again, with the hero idling in a loop and enemy animations playing as before.

`PlayOnce` on `AnimationController` and its overrides requires `blendTime`, with no default. The Roman charge passes only a name and a named speed, so it cannot bind. The spearman actions name parameters `startPlayback` and `playbackSpeed`, and the Roman charge names `speed`. None of those exist; the real names are `blendTime` and `speedFactor`. I will give `blendTime` a default of `0f` on the base and on every override (hero, wolf, enemy, background). C# picks the default from the static type, so the defaults have to agree, or a call can quietly behave differently depending on how the controller is typed. I will also rename the named arguments at the call sites rather than rename the parameters.

The hero intro, which runs during a cutscene or when `placeInWorld` is set, calls `Play(name, loop)`. That probably needs adding on `HeroSpineAnimationController`. When `loop` is false it just calls `PlayOnce(name, 0f)`. When it is true, I set the clip on track 0 as `loopedAnim`, with `animSpeedFactor` and `timeScaleType`. I mark `currentState` as Looped and fire the start event, so the looped pass continues from that clip instead of rebuilding from idle. A test should check that a looped `Play` leaves `loopedAnim` on that clip in the Looped state, and that a call omitting `blendTime` compiles and plays.